Logging in through PlayFab has three problems today. The success log prints the old stored PlayFab ID, not the one just returned. A failed login leaves the loading screen stuck on screen. The account username is written to the wrong player-data field. Logging, UI state and saved name should all be correct.

In the custom-ID login callback I log PlayFabId before assigning it from the result. So the message shows the stale field value, which is probably empty on a first login. Logging result.PlayFabId fixes the message without reordering the assignment. In the error callback I only log the message and never hide LoaderScreen. That leaves the player looking at a loader that never goes away. Turning it off there matches what a completed flow should do. It is probably already cleared on the success path, though that still needs a check.

In the account-info handler I copy the username into tmpPlayerData.name. The PlayerData field that holds the player's name is playerName. The `name` member is probably a leftover or clashes with something else, so I point the assignment at playerName. Other code that reads `name` on PlayerData needs a look so everything uses playerName. A test should cover three things. A failed login should hide the loader. A returned username should end up in playerName. The logged ID should equal the one in the result.